If an item, such as the desk bell, is dropped into one of the "items required" slots and the day is then saved and reloaded, the item can come back in that transient slot instead of on the shelf it belonged to. Those slots are only for a single interaction. Saved item positions should never point at them, so reloading puts items back in a sensible place.

The ItemsRequiredSlot locations are created in a loop that sets up each ItemSlot and its fade animation. Nothing marks them as unsuitable for saving, so an item sitting in or passing through one can have its saved location recorded as that slot. My plan is to set canSaveLocationHere to false on each of these slots when it is created. I'm choosing this over special-casing individual items in the save code because the property belongs to the location, and every item benefits. How the save logic treats a location with this flag off, presumably keeping the last savable location, still needs a look.

The data test should cover this. After Nav_Up I read the bell's shelf from currentLocation.name. I drag the bell into ItemsRequiredSlot2 and back to that shelf, then do the usual Foxglove and Mandrake drags. After the end-of-day reload, I assert the bell's currentLocation.name still equals the shelf name I recorded.